Every report view in Reports.View loads its data through a private method spelled `Load_Reprot`. The misspelling is copied across many views. It makes the code harder to search and read and invites more copies of the typo. The method should be spelled correctly everywhere it is declared or called.

In this view, `Load_Reprot` clears the first report parameter's default values, adds the hotel name, and loads the report. The constructor calls it after setting up the document and its `LocateDataSource` handler, and `RadButton_Click` calls it again for queries. The sibling views have the same private method with the same misspelling, called from constructors, `RadButton_Click` and `UserControl_Loaded` handlers. Each method is private, so no outside caller depends on the name. That makes a plain rename in every view safe, with no compatibility wrapper needed.

I rename the declaration and every call site in each file at once. A missed call would fail the build rather than misbehave at runtime. Afterwards I should search the whole project for any leftover `Load_Reprot`, including XAML event bindings, though it is probably only ever called from code-behind. The method bodies stay the same, so there is no behavior to test. A clean build is the check.